When a saved design is opened in a freshly shown main window and the user switches to the recommendation tab, the grid highlights the first row instead of the candidate that was chosen. It should show the chosen candidate as current, exactly as it does right after a calculation.

Right now the method that fills grdRecommend adds the rows, re-applies the sort when the grid's Tag holds a column index, and then walks the rows to make the one whose first cell equals Recommend.RecommendID + 1 the current row. That works when the grid is already on screen. When a design is opened into a new window, though, the grid is filled while its tab is hidden. Under Mono the grid then makes the first row current once it becomes visible, which undoes the selection made earlier.

I will move the row-selection loop into a handler for grdRecommend's VisibleChanged event, hook it up in the designer wiring, and call it at the end of the fill method so the existing behaviour stays. The handler ignores its sender and args, so calling it with null and EventArgs.Empty is fine. It will also run when the grid is hidden, which is probably harmless. The test should open a saved file in a new Main, switch to the RCMMND tab, and check that the current row index is 1 and that btnCalculation shows its post-calculation text. The older assertions on CurrentRow and btnCalculation.Text in the existing test move into this new test.